Enemy kills are miscounted in three ways. When the defeat list holds two neighbouring entries with the same enemy ID, killing that enemy leaves one of them behind, so the level can stall waiting for an enemy that is already gone. A gore kill never adds to the defeated-enemies total and never marks the enemy dead, so endings and stats undercount it. A second hit in the same frame may also process it twice. Separately, once an enemy in melee range finishes its first attack delay, it keeps attacking with no further delay. All three should behave consistently.

The removal loops over `nivelStartup.EnemigosDerrotar` are the first problem. Both the MATAR path and the damage-kill path walk the list with a rising index and call `RemoveAt(i)` on a match. After a removal the next entry slides into slot `i`, and the loop then increments past it. A duplicate ID sitting right after a removed one is never checked. In the damage path this also means `TotalCount` is lowered once too few. I could iterate backwards or use `RemoveAll`. But the damage path decrements `TotalCount` per removed entry inside the loop, so keeping the loop shape and stepping the index back with `RemoveAt(i--)` is the smallest change that keeps that per-entry side effect. I apply the same form in both places so they cannot drift apart, and I update the comment that currently describes the skipping behaviour.

The second problem is the gore branch. When `GoreKill` is armed and `GORISTICKILL` is non-empty, it spawns the gore, shakes the camera, maybe splashes blood, destroys the object and returns early. The normal tail that bumps `manager.EnemigosDerrotados` and sets `Dead` is skipped. `Destroy` is deferred to the end of the frame, so the component is still live if `DarDaño` is called again in the same frame. With `Dead` still false, the whole kill path probably runs a second time. The fix is to increment `EnemigosDerrotados` and set `Dead = true` before returning. I need to confirm that the earlier guard in `DarDaño` really checks `Dead`. That check is what makes a repeat hit a no-op and keeps the count at one.

The third problem is in `FixedUpdate`. `ORAntesPegar` holds the inspector delay, and `EsperaAntesPegar` is reset to it only when the player is more than 3 units away. Inside 3 units the delay counts down once. After it expires it stays at or below zero, so every later tick triggers another attack while the player stays close. I reset `EsperaAntesPegar` to `ORAntesPegar` at the point the attack fires, after the facing rotation and before choosing between `Golpe1` and an extra attack. Both attack branches then share the reset. I also update the comments at `Start` and at the distance check to match.

Edge cases: an entry matching at index 0 steps `i` to -1, and the loop increment brings it back to 0, which is fine. A list containing only duplicates empties fully. For gore kills, only the gore branch changes. The custom-death and normal paths already count the kill, so nothing is counted twice.

Other code reads these values. The ending manager uses `EnemigosDerrotados` to choose endings, so gore kills now feed into that choice. Its neutral condition is being adjusted separately. I should check that nothing else assumed gore-killed enemies stay not-Dead.

A test should insert a duplicate entry next to a live enemy's entry and raise `TotalCount` to match. After one kill, `TotalCount` should drop by both entries. A second enemy should be armed with `GORE_KILL`, given a gore prefab, and hit twice in one frame. Then `EnemigosDerrotados` should total exactly two, the defeat list should be empty, and battle mode should end. A separate check that an in-range enemy waits the full delay between consecutive attacks would pin down the third fix.